The rotary stage driver misbehaves when communication is flaky. A move that fails to start still overwrites the recorded start and target angles. The tracking loop keeps going on failed position reads, and it keeps looping after the connection drops. Two callers can both enter a PMC exchange at once. Reconnecting over TCP skips closing a client that already reports itself disconnected. I want the stage's recorded state to stay consistent with what actually happened, and connection loss to end tracking cleanly. The scanner built on this stage depends on it.

Today StartMoveAngle writes move_angle_start and move_angle_target from PmcCurrentAngle before it calls StartMoveStep. If that call returns an error, those fields describe a move that never began. I will capture the current angle in a local first. I will copy it and start plus angle into the fields only when the result is RET_SUCCESS. The step count and direction logic in between stays as it is.

In the tracking loop, GetPmcCurrentPos can fail, yet the code goes straight on to the acceleration and speed bookkeeping with stale data. I will skip the rest of that iteration when the result is not success. ms_last is still updated first, so the interval check keeps its timing. The loop condition is only stage_speed != 0, so a dead link whose speed never reaches zero could keep it spinning forever. I will also require isReady. When it exits that way, the final comparison of PmcCurrentPos against move_pos_target probably fails. That looks like the right outcome, but I should check what the caller does with it.

The check and set of bPmcIO is a plain read then write, so two threads can both pass it. I considered Interlocked on an int flag. A small lock around just the test and set is clearer and keeps the bool field. The earlier wait loop stays outside the lock. For TCP reconnect, I will close any existing TcpClient regardless of Connected, because a half-dead socket reports false and would otherwise leak. Tests should cover these: a failed start leaves the angle fields unchanged, tracking stops when isReady goes false, and concurrent IO calls get RET_IO_CONFLICT instead of interleaving.